The cloak-phase test code does not use the current names of the shared units and enums, so it falls out of step with the rest of the project. Timestamps in the "PTx Failed to Respond with ACK" and "PRx failed to send ASK Cloak" messages are formatted with an outdated millisecond unit name. These messages should use the current millisecond unit, so that the file builds against the shared definitions and reports the same way as the other MPP test files.

In the cloak ping loop, this file formats two inconclusive messages with StaticHelpers.FormatTime and Units.Milli. One is appended to strTestDesc when no ACK follows a ping. The other is passed to UpdateTestResultswithMapping when the ASK Cloak is missing. Elsewhere in the project the unit members are being unified. Call sites that used Units.msec or Units.Milli move to Units.MILLI, Units.sec becomes Units.SECONDS, MsgType.Ack becomes MsgType.ACK, and the two test-case phase references in one startTestCase_MPP call move to MPP_TestCase_Phase_TPT.Cloak_Phase. This file already compares against MsgType.ACK, so only the two unit references here need updating. A rename keeps one canonical name, which is cleaner than keeping an alias for the old member.

The message wording and the INCOMPLETE result stay as they are. Only the unit token changes. I still need to look for any other Units.Milli or Units.msec uses in files I haven't opened, because a leftover old name will probably stop the build. A test should confirm that both inconclusive messages still print their timestamps in milliseconds, in the same format as before.